On Mono, uploading electronic bills from the e-bill grid uploads nothing, even when rows are ticked. The ticked rows should be picked up and uploaded on Mono just as they are on Windows, so users can run the upload on either runtime.

m_mthEbillDataUpload collects the rows to upload by taking dgvEbill rows whose first cell's Value, turned into a string, equals "T". That column is the ebillstruts check box, which is configured so a ticked cell stores "T" and an unticked one stores "F". Under Mono the check box cell keeps the boolean true instead of the TrueValue, so ToString gives "True", the comparison fails, and checkGridRows comes out empty. A never-touched cell holds null, which the ?. operator already handles.

Rather than changing the column or converting values elsewhere, I keep the "T" match and also accept a boxed true, using true.Equals on the value. That is null-tolerant and leaves Windows behaviour unchanged. An "F" or false cell must still be skipped. A test should check that rows holding "T" or true are selected, and rows holding "F", false or null are not. Other reads of this column probably need the same look.